Importing documents from the old participant folder into the document library goes wrong. Files and subfolders come out in the library under their full disk paths instead of their plain names. They should keep just the file or folder name so the imported tree matches the original layout.

Inside the migration loop, `file` and `dir` come from enumerating under `tndir.Value`. The existing code opens `path` (or passes `Path.Combine(tndir.Value, dir)`) and does not touch the name itself, so the enumeration probably returns full paths rather than bare names. Those values go straight into `bib.CreateFile(...)` as the entry name and into `GetOrCreateChildDirectory(dir)` as the folder name. That is why library entries carry the whole disk path. I want to wrap both in `Path.GetFileName`, which gives the last path segment for a file and for a directory path with no trailing separator alike. I could instead change the enumeration to yield names, but the disk paths are still needed for opening and recursing, so trimming at the point of naming is the smaller change.

`Path.Combine(tndir.Value, dir)` keeps working: when `dir` is rooted, Combine returns it unchanged. The `newTnDirEnding.IsMatch(dir)` check also still sees the full path, which seems to be what it expects, though that is worth a look. `CopyFiles` recurses with its own naming and probably has the same problem, so it needs checking too. A test should import a folder with nested subdirectories and assert that the entry names are bare names, and that deletion after a successful move is unaffected.